The lift in the example mission gives no ambient cue when it is called. Stepping on the lift switch opens the doors and starts the lift event, but nothing in the scene shows that the lift is active. The lift should let off steam and have a spinning warning light while it is called, and both should stop once the player steps into it. The state of that light should also appear in the scene's change log next to the highlight and scheme entries, so a run shows when the warning light goes on and off.

Right now the lift gets its doors registered in liftDoors. The switch sensor, a ColliderTrigger at SwitchTile, calls liftEvent.StartLiftEvent and doors.OpenLiftDoors. The StepIntoLift TileReachedTrigger closes the doors and drives the RideLift teleport. Nothing ties visual effects to those two moments, and the existing LiftDoorEffects component is never used here. I want a child object of the lift that carries LiftDoorEffects with one steam ParticleSystem and one Light. That Light is also the spin transform, so the light itself turns. The object is inactive while it is filled in and turned on again after, probably so the component's startup code only runs once its lists are set. That ordering is worth checking against LiftDoorEffects.

Other handlers follow the same moments, so I want the effect calls on the same events rather than on a separate trigger. ShowSteam and ShowLight go on sensor.onTriggered. HideSteam and HideLight go on stepIn.onTriggered. This keeps the effects in step with the doors. One edge case: the switch can fire again after the lift has been entered. The effects would show again then, just as the doors would reopen, and that matches the current door behaviour.

For the log, I keep the light in a static liftLights list, like highlights and liftDoors. The change-logging loop in the other file then reports light.enabled under the key "lift light" as "[lift] warning light on, spinning" or "off", skipping any null entry. A test should check two things. Triggering LiftSwitch enables the warning light and logs "on". Reaching StepIntoLift disables it and logs "off". Whether ShowLight really toggles Light.enabled, and not some other property, still needs a look in LiftDoorEffects.